The assembly resolver redirects any requested assembly whose display name merely starts with "nationalinstruments.labview250" to the LabVIEW 250 library file. Satellite requests such as "NationalInstruments.LabVIEW250.resources, Culture=de" therefore load the wrong assembly. Only the library itself should match, under any version, culture or key token.

Right now the resolver trims the requested display name, lowercases it, and compares its first fileName.Length characters against "nationalinstruments.labview250". That is a prefix test, so any name that begins with those characters matches, including "NationalInstruments.LabVIEW250.resources", and the library at m_path gets returned for it. The runtime would then treat the main library as the satellite resource assembly, which is wrong. The intent stated in the comment is only that version, culture and public key token should not matter.

So I split the display name on ',' and trim the first piece, which is the simple name, and then compare it whole and case-insensitively against fileName. Extending the prefix check to require a comma or the end of the string would also work, but the split states the intent more plainly. A bare name with no comma still matches. The test should assert that the resources name resolves to null and that the full library name still resolves.